The DAL classes each carry their own copy of the code that turns a comma-separated ID string into SQL parameters, and the copies disagree. Some keep empty entries, some skip them, and some fall back to a literal. Each class also repeats the count-query boilerplate for its existence checks and record counts. Batch deletes and updates should treat ID lists the same way everywhere, and a list with no usable IDs should do nothing.

In the services DAL, `DeleteList` splits `IDlist` on commas and adds a parameter `@ID0`, `@ID1`, and so on for every piece, including empty ones. A trailing comma or an empty string therefore becomes a delete against `ID=''` instead of being rejected. Other classes have their own private helpers (`ListParams`, `InList`, `IdList`). Some skip empty entries and fall back to `''`, and others return an empty string, so each table behaves a little differently. I want one shared `DBHelper.InList` that skips blanks and returns an empty string when nothing usable remains. Callers then return false early rather than build `in ()`. I prefer this to keeping the `''` fallback, because the caller can clearly short-circuit and never touches the database. The user-department update in the system DAL probably needs the same guard, but I'm not adding it there yet.

`Exists` and `GetRecordCount` both run `Query` and dig out `Tables[0].Rows[0][0]`. I'll route them through `DBHelper.Exists` and `GetSingle` instead; `Exists` presumably already exists on the helper and still needs a look. Each class that had a private helper must switch over and drop its copy. Tests should pin down that `"a, 'b' ,"` deletes only a and b, and that null, empty or `","` returns false without executing. They should also check that `Exists` and the count still return the same values.